The tutorial hint windows break on the last tutorial. A tutorial's hints are picked by the hundreds part of teachingOpening, and tutorial n now runs as group n + 1, with group 0 kept for play outside a tutorial. The Teaching component only knows groups 0 to 5, so tutorial 5 (group 6) finds no hint entry and its hints fail. Every tutorial should show its hints, including the last one.

Right now Teaching fills three dictionaries for groups 0 to 5: teachingObject, teachingHolder and removeObject. SetTeachingWindow gets the group from DateFile.instance.teachingOpening / 100 and then looks up removeObject[type][index] to destroy any copy already in that slot. When tutorial 5 runs as group 6, that lookup finds no key and throws, so no hint appears. The comment in the method still says only groups 0 to 5 exist. That is out of date now that MainMenu.OpenTeaching starts tutorial n as group n + 1.

The fix follows the existing pattern. I add a public teaching6Object and teaching6Holder array pair and register them under key 6 in all three dictionaries, with removeObject sized to teaching6Object.Length. I could compute the group differently, but the group number is what the events store, so changing the mapping here would break them. The class summary and the method comment both need to describe groups 0 to 6. The scene setup also has to fill the new arrays, probably in the loop that already builds each group's prefabs and holders with 13 entries. A test should open tutorial 5, trigger a hint, check that the group 6 hint appears at its holder, then trigger it again and check that the first copy is replaced and not duplicated.